On phones and tablets, multi-touch control breaks. When one finger fires the gun and another steers the camera, whichever finger lifts first can make the shooting or camera drag follow the wrong touch, or throw an error. Each control should keep tracking its own finger whatever order fingers go down or up. Lifting the button finger should also reset the flare button, as it already resets rocket, weapon-change and pause.

The controller stores touches by `fingerId` in `fingerForGun` and `fingerForCamera`, then reads them back with `Input.GetTouch(...)`. But `GetTouch` takes an index into the current touch array, not a finger id. These only agree while fingers are lifted in reverse order. Once an earlier finger lifts, the remaining touches shift down. The gun loop can then read the camera finger's phase, and the camera loop can index past `touchCount` and throw. I'll look each one up by matching `fingerId` across `Input.touches` with `System.Array.Find`. That is shorter than hand-written loops at each site and states the intent directly. The camera script reads `InputController.FingerForCamera` with the same `GetTouch` misuse, so it needs the same fix. I still need to search for any other `GetTouch` calls that take a stored id.

If no touch matches, `Find` returns a default `Touch`, so I need to check how each caller handles that value. When the button finger lifts, the release branch clears rocket, weapon-change and pause but leaves the flare flag set, so a flare press could stick. I'll clear it there too. A test should hold two fingers, lift the first one, and check that firing and camera rotation still follow the remaining finger with no exception.